The customer ledger window (得意先登録) makes users type the whole address by hand, even though the app already has a postcode lookup. When a user enters a postcode and moves on, 住所1 should fill with the prefecture, city and town, and 住所2 should be left for the block number and building. When there is no postcode but an address has been typed, leaving 住所2 should fill in the postcode. If a postcode matches more than one area, the user picks one in the existing selection window. This saves typing and stops address mistakes on labels and bills.

Right now the form builds its text boxes from PAGES into the `box` dictionary, and ShowData copies a DATA record into them. Nothing reacts when the user edits the postcode or the address fields. The lookup class _802_ZipCodeWeb exists, and its Search and SearchFromAddr return a ZIP with enabled, zipcode7, pref, addr1 and addr2. The form simply never calls it. So I create one instance in the constructor with H_RegKey and v6, and hook Leave on box["PostCode"] and box["Addr2"]. Leave fires when the user presses Enter to move to the next box, and that is how the test drives it.

Forward lookup: a non-empty postcode gives pref+addr1+addr2 in Addr1 and a normalised zipcode7 in PostCode. I deliberately leave Addr2 alone, because it holds 番地 and building. The catch is that Leave fires every time focus passes through the box. Without a guard, tabbing past an existing record's postcode would overwrite an Addr1 the user corrected. So I keep zipShown, set it in ShowData from d.PostCode, and update it after each lookup to the trimmed box text. A lookup only runs when the code differs from zipShown. Reverse lookup runs only when PostCode is empty and at least one address field has text. A failed lookup changes nothing, and I still update zipShown so the same postcode miss isn't repeated on every pass.

The test should pin three things. First, 1000001 fills 100-0001 and 東京都千代田区千代田 while Addr2 stays empty. Second, a hyphenated multi-hit code like 600-8216 takes the row chosen in wndZipCodeWebSelect. Third, an empty postcode with 東京都新宿区新宿 and ３－３８－１ gives 160-0022 and leaves both address boxes as typed.